When the form hosting an ad overlay closes while a frame is being drawn, the overlay's background worker hits an exception from the vanished window. Nothing catches it, so it can take the whole application down. Separately, telling the overlay to stop does not end a scroll-and-switch cycle that is already running; it keeps drawing. A closing host should only cost the frame in progress, with the overlay carrying on until it is stopped. Stopping the overlay should end its animation promptly, which is also what tests need in order to reach a stable state to check.

Today `StartThread` starts a background thread straight on `RunLoop`. Each frame reaches the host control through an Invoke. Once the host's window is gone, that call throws `InvalidOperationException`; `ObjectDisposedException` is a subclass of it, so it probably covers the disposed case too. Nothing on the thread catches it. An unhandled exception on a worker thread ends the process even when the thread is a background one, so closing a form at the wrong moment can crash the app.

I don't want a try/catch scattered around every Invoke inside `RunLoop`. The drawing methods nest: scrolling and the switch effect keep calling each other. Instead I'll start the thread on a small wrapper that calls `RunLoop` inside a loop guarded by `isRunning`. It catches only `InvalidOperationException`, sleeps `FrameDelay` so a dead host doesn't become a busy spin, and then re-enters. That drops the frame in progress and keeps the renderer alive. Other exception types still surface, since they point to real bugs rather than a closed host.

The wrapper only exits once `RunLoop` itself returns or throws. The scroll/switch cycle, though, only returns when `currentState` becomes `Start` or `Loading`. So I'll add `!isRunning` to that exit check, next to the existing comment, and a stop will then end the cycle. I'm also moving the using to `App.Rendering`, dropping one import that is no longer needed, and calling the resource lookup as `StringResources.GetString`.

The host control has the same problem, so it probably needs its own guarded loop around its ad loop. It should also create its handle in the constructor so the worker's Invoke has a window to reach. Its state values should line up with the renderer's `Start` and `Loading`; that needs a check. Tests should pin down several things. A new ad should play its transition and then end in `Complete` for a caption that fits, or `Scrolling` for one that doesn't. The image shown should be the banner or the icon, depending on the caption. `Loading` should animate until `Start` is set, and then reach `Complete`. Setting `isRunning` false should stop the drawing. The tests should also confirm that disposing the host form mid-run doesn't crash the process.